Function arguments that aren't plain numbers don't evaluate correctly. Calls like max(1+2,3*4), min(2*3,-1) or max(2,|-7|), and user functions like Sub(2,-3), should work, since a leading minus or an absolute-value bar right after a comma ought to read the way it does after an opening parenthesis. A stray top-level comma such as "1,2" should be reported as an unmatched parenthesis error.

Right now the tokenizer never emits the comma. Arguments are separated only by their order in the postfix list, which is why max(2,5) becomes 2 5 max. So the comma leaves no trace. A "-" or "|" after it probably gets read as binary or closing because of whatever token came before. Nothing tells PostFix that one argument has ended, so operators from the first argument can stay on the stack and interleave with the second. I'll emit the comma like any other operator. In PostFix I'll treat it like ")": pop operators to the output until the matching "(", then push that "(" back so the function's frame stays open for the next argument, and drop the comma itself.

A comma with no enclosing "(" should follow the same path as an unmatched ")". It drains through the "#" sentinel and returns the Parenthes_Open error. I'll add tests for compound arguments, a negative literal after the comma, an abs-bar argument, Sub(2,-3) through a user function, and "1,2" expecting Parenthes_Open.